After viewing a member's card from a room and pressing Back, the room is entered again but chat can break. The previous room connection seems to linger, reconnect and push out the new one. Returning from the card should leave exactly one live room connection that still sends chat, with a single room entry on the server.

When ChatRoomManager's setup finds an existing `_instance` that is not itself, it calls `Destroy(_instance.gameObject)` and takes over as the singleton. Destroying the GameObject probably does not shut down the socket or reconnect logic that the old instance owns. The likely result: the old connection stays open, reconnects on its own, and because the server allows one session per user, it pushes out the connection the new room just made. Swapping in `_instance.Close()` should release the old instance through its own teardown, so its connection goes away instead of just its GameObject. I still need to check that Close really stops any pending reconnect and also takes care of disposing the object, since it no longer goes through Destroy.

The test extends the card flow. It waits until the card is on screen, then hooks `h.Server.Log` into a concurrent queue and presses BackBtn. It waits for RoomScene with two lines, then sleeps long enough that a stray connection would have reconnected. It then sends a chat, waits for the input to clear as a sign the send went through, and asserts that exactly one "enters room" line is in the log.